When a future soldier runs out of shots and tries to run away, the game can freeze. This happens if the soldier is off the navmesh or boxed in and no path can be found to any nearby retreat point. The soldier should give up searching after a bounded number of attempts and still carry on retreating, so the game never hangs.

In EndWalkToTargetHandler, once Shoots drops to zero, a do/while loop picks a spot 5 to 9 units left or right of the soldier. It then asks NavMesh.CalculatePath for a path into PathHelper and repeats until the path has at least one corner. When the agent's position admits no path at all, such as being off the navmesh or enclosed, every try yields zero corners and the loop never ends, which locks up the main thread. After the loop, the code indexes corners[Length-1], and that would also break on an empty array.

I'll keep the randomized retry but cap it with a counter, stopping after ten tries. A single attempt would give up too easily where a different random side would have succeeded. After the loop, I only snap RunAwayTarget to the last corner when a path exists. Otherwise the raw requested spot stays, and the soldier still detaches the marker and proceeds. What the agent does with an unreachable target probably needs a look. A test should place a soldier off the navmesh with zero shots. It should assert that the handler returns and that RunAwayTarget stays at the requested offset.